Several comparisons check an enum field against the None member of the wrong enum. StartingBonusShipType is tested against ForegroundObjectType.None, and a squadron unit's ActionStatus against Action.None. Each comparison should use the field's own enum type so the code compiles and behaves as intended.

In this file, StartingBonusShipType is compared twice with ForegroundObjectType.None. One place decides whether to load and cache the bonus ship icon. The other decides whether the lobby display returns early. The field is meant to be a ShipType, so these checks should use ShipType.None. Separately, the loop that counts the player's own idle squadron members compares ActionStatus with Action.None, and it should be ActionStatus.None. C# will not compare members of two different enums without a cast, and a cast would only work if the underlying None values happened to match. That is why I fix the comparison target rather than add casts here.

I still need to check the image lookup, which indexes FgTriangleAndBonusPrototypes with (int)StartingBonusShipType. That index probably expects a ship type, so if it was built per ForegroundObjectType it may need a look. The sibling files are getting the same enum cleanup, such as explicit (int) casts when indexing ImmutableUnitTypes. A test should confirm that the bonus icon loads only when a bonus ship type is set, and that only own units with no action are counted.